The level panel's list of owned cars with parts that unlock at the current level is wrong. After one car with matching parts is found, later owned cars are listed even when they have nothing for this level. The first owned car with no match also ends the listing, so cars after it that do have parts are never shown. The content centring also misjudges overflow. Each car should appear only when it has parts for the level, and the content should be centred correctly.

In the licence loop, ccc is declared once before the loop and never reset, so its count carries over from one car to the next. When ccc is zero the loop breaks. Those two facts cause both symptoms. Once any car has a count, every later car passes the check. Before that, the first car with zero matches stops the whole scan. I am resetting ccc to zero for each car and turning the break into a continue, so each car is judged on its own parts. I could move the declaration inside the loop instead, but resetting it keeps the edit small. The comment above the loop describes the old behaviour, so I am rewriting it. A test should pin down that, with owned cars A (no parts), B (parts) and C (none), only B is listed.

The centring check compares the content width against mRect, while the offset subtracts mItemsScroll's width. That mismatch can give a negative shift or skip a real overflow. Both sides should use the scroll width. PanelReplace has the same pattern and gets the same fix.